The slider tests check that disposing a PlaybackSlider unhooks it from its controller in a separate test that repeats the whole setup. That test only covers a freshly built slider, and it also insists the PlaybackController property is cleared, which is not the point. We want the unhook guarantee checked after real drag interaction, with only the event handlers asserted.

Right now PlaybackSliderUnhooksItsControllerWhenDisposed builds its own container and TimeRangeFactory, creates a Fake IPlaybackController with a one-minute range and a ten-second position, then disposes a new slider straight away. It asserts that the PositionChanged and RangeChanged handlers on the fake are null and that slider.PlaybackController is null. The test just above already has a slider and fake in scope and drags the slider through DragCompleted. So the setup is duplicated, and the dispose path is only exercised on a slider that never did anything. A slider that has seeked, paused and resumed is the state where a leftover subscription would matter.

I'll fold the check into the end of the drag test. After the Seek and Pause/Play assertions, I'll call slider.Dispose() and assert that both handlers are null, keeping the comment about the controller outliving the slider. I'm dropping the PlaybackController null assertion. What matters is that the controller's events no longer hold the slider, and whether Dispose also resets the property is an implementation detail that shouldn't be pinned. The drag test's name may no longer describe everything it covers, so it probably needs a look.